Searching with several words drops every entry that only some of the words match, even when MainPage retries the query to show weaker matches. Entries matched by part of the query should stay in the results with relevance scaled by the share of terms that reach them, so multi-word searches still return something useful.

When the aggregator finishes, it rescales each entry's relevance by the share of terms that hit it, using `entry.relevance *= hitCounter[entry.id] / total`. The values are probably all integers, so the division happens first and truncates. For one term out of two it gives zero, so the relevance becomes zero and the entry fails the `entry.relevance > cutoff` check. Only entries that every term reaches survive. The retry of "grass flower" therefore shows just 花草. I'll multiply before dividing. That keeps integer arithmetic and gives a relevance proportional to the hit share. Switching to floating point would mean touching the relevance field's type.

In the aggregator test, I'll raise entry 5 to 120 so that half of it, 60, clears the cutoff and lands after 1, 3 and 2. Entry 1 still leads at 110. Entry 4 at 40 still drops. In the search test, the repeated "grass flower" query should now list 草, 花, 花草, 草地 and 梅花 in relevance order. The first, non-retried query should still come back empty.